When Ball_1 touches a glow part, the glow effect misbehaves. It keeps re-triggering for as long as the ball overlaps the part. The fade material looks wrong. The timed wait runs one second longer than asked. The effect should fire once per contact, blend correctly and last exactly its duration.

Right now the handler is OnTriggerStay. It runs on every physics step while a Ball_1-tagged collider overlaps the part and the thrust is below initialThrust*2.3f. Each time it reconfigures the material and disables the renderer, and the rest of the block probably repeats too, such as starting the Wait coroutine. I could keep Stay and add a guard flag. Switching to OnTriggerEnter is simpler and matches the intent of one reaction per contact. One catch is that a ball already overlapping when the part becomes active gets no Enter. A ball that leaves and comes back will trigger the effect again, and I think that is fine.

The material sets _Mode to 3, which is the fade/transparent setup. But _DstBlend gets the raw value 30, which is not a BlendMode value. It should be OneMinusSrcAlpha, paired with the existing SrcBlend One.

Wait loops with i <= duration, so it waits duration+1 seconds. It should be a strict less-than. Tests should check one activation per entry, that Wait(n) takes n seconds, and the _DstBlend value.